The monitoring plugin's RemoveMessages command has to report each call on its own. Today, once a call fails (for example because the queue name does not exist), a later, valid call on the same plugin instance probably still reports failure instead of the number of messages it removed. The tests should cover this: a failed call followed by a good one should give "-0" and then the real count. Separately, the developer-mode status test switches developer mode off and never switches it back, so later tests run with the wrong setting. It should leave the setting as it found it.

In RemoveMessages the plugin keeps an error flag, _hasErrors, as a field on the instance. It starts false and is set when something goes wrong during a call. Nothing clears it when a new call begins, so after one failure the flag stays true for the life of the instance. The RemoveMessages method starts from result "-0", and that is probably what a flagged call ends up returning. The fix in the plugin is to reset the flag at the top of each call. In this test file I need a test that would have caught the bug.

The existing removal test runs a single call against "FailedIn" and expects "1", with the messages of the wrong type or date left in place. That cannot show anything about leftover state. Before the real call I add one on the same fixture, against a queue named "NoSuchQueue", with the same date and type arguments. It should return "-0". The good call that follows must still return "1" and remove only the matching message. This relies on _f.Run reusing the same plugin instance across calls, which is probably how the fixture works, since the flag is instance state. The failed call targets a queue that does not exist, so it cannot touch the messages the later assertions check. I keep both results and compare them after both runs, so the order of the calls is the thing being tested.

The second problem is in the test that sets PluginSettings.Default.DeveloperMode to false and builds the client configurations, queues and worker-service status. That setting is a shared default and survives the test. Any test that runs later inherits developer mode off, and how much that matters depends on the order the tests run in. I could set it back with a plain assignment at the end. That would be skipped whenever an assertion throws, and a failing assertion is exactly the case where the leak does the most harm. So I save the current value first, wrap the body in try/finally, and restore the saved value in the finally block. I restore the saved value rather than forcing it to true, in case the suite runs with the other default.

The assertions in that test stay as they are: one config for the client of type DORRINEX, one message in the "Out" queue, six queues with the client's prefix, and the workers reported as enabled. Only their nesting changes.